The sort dialog stops saving the chosen sort order now that the program keeps its own shared state (connections, folders, edition flags, the per-screen sort values) in a module of its own. The routine that writes caltario.ini belongs to the shared VariableList library. The sort dialog's call to it, written against the name Module1, no longer reaches it. Each list screen (past records, search print, current, nenki, schedule, biboroku, gakki, hoshi, past-record check) should still save its sort choice to caltario.ini under Startup, with the same key names as today.

When the dialog closes, frmSort builds the ini path from Module1.SaraPath plus "\caltario.ini". It then picks a key by Module1.SortFormName, for example SortSaveOld for frmKako or SortSaveHoshi for frmHoshi, and writes the matching Module1.SortSaveX value through Module1.WritePrivateProfileString. A name that matches no case writes nothing, and any exception falls into the existing Catch.

The trouble is name resolution. The program now has its own Module1, a partial module for the shared state. SaraPath there is a read-only property that forwards to VariableList.ModuleInputData.SaraPath. Its header says WritePrivateProfileString, kanji, ChineseNumeralConversion and GetNenkiMei stay in VariableList's Module1, which is imported for the whole project. So a qualified Module1.WritePrivateProfileString now binds to the local module, and that module does not define it. The SortSaveX values and SortFormName are probably meant to live in the local module, though I still need to check that each one is declared there. SaraPath already is.

I will qualify only the writer, as VariableList.Module1.WritePrivateProfileString, and leave the state references on the local Module1. I could add a forwarding WritePrivateProfileString to the local module, but that spreads a second copy of a library routine into code that otherwise holds the program's own state and helpers. I could also drop the prefix and rely on the project import, but with two modules named Module1 that is harder to read. Spelling out the library name matches what OutPutObject is getting for its kanji calls. Those kanji calls also need the same fix, and so does every other Module1.WritePrivateProfileString, Module1.kanji, Module1.GetNenkiMei or Module1.ChineseNumeralConversion call in the project.

A test should set each of the nine form names plus a distinct sort value. Then it should call this save path and read caltario.ini back: the right key under Startup should hold the value, and no other key should change. An unrecognised SortFormName should leave the file untouched. The build itself is the first check, since an unresolved Module1 member fails compilation rather than running.